The debt-by-entity report builds its document query with the old flag-style account operation kinds (Pagados, YaPagados, PagoProvedor, Movimientos, Otros) and compares document types against the old TIPO_DOCUM_* constants. Other code, such as the account report, now uses the Ventas, Compras and Todas operation kinds and the Documento.TipoDocum enum. The debt report should use the same conventions. A Ventas report should load sales operations and a Compras report purchase operations. Remitos and any other report kind should load every operation. Remito and presupuesto rows should keep their current sign handling.

Today ObtenerTipoOperacionPorTipoReporteDeuda starts from YaPagados. For Ventas it returns Pagados OR YaPagados. For Compras it returns PagoProvedor OR Movimientos OR Otros. Any other value, Remitos included, keeps YaPagados. The report then passes that value to DocumentoNegocio.CargarDocumentos. Later, in the row loop, it checks Tipo_docum against Documento.TIPO_DOCUM_REMITO, TIPO_DOCUM_REMITO_E and TIPO_DOCUM_PRESUPUESTO. It uses those checks to invert pending balances, and again inside the Remitos case to invert total and pending.

The problem is that these names belong to an older model. Other code that filters account operations now compares against ReporteCuentaCorriente.TipoOperacion.Ventas and .Compras. Document types are increasingly written as casts of Documento.TipoDocum members such as Presupuesto, Remito and Pedido. The debt report is the odd one out, so I am bringing it onto the same vocabulary rather than keeping a bitwise combination of kinds.

I map Ventas straight to TipoOperacion.Ventas and Compras to TipoOperacion.Compras. The fallback becomes Todas, so a Remitos report, or any kind outside the two cases, asks for all operations instead of only YaPagados. That is a real behavioural shift for Remitos. Remitos are neither pure sales nor pure purchase operations, so asking for everything and letting the row logic decide seems the right default. I still need to confirm that CargarDocumentos treats Todas as "no filter". I also update the comment at the call site so it no longer claims Remitos get only YaPagados. I could have kept a flags approach with new member names, but the other report compares with equality against single values. That tells me the enum is no longer meant to be combined.

I spell the type out as DeltaGestion.Objetos.ReporteCuentaCorriente.TipoOperacion, both in the helper's signature and at the call site. The other report writes it the same way, and inside the Reportes partial class the short name is probably ambiguous or resolves to the wrong type. The full name avoids that without touching the using directives.

For document types I compare against (short)Documento.TipoDocum.Remito and (short)Documento.TipoDocum.Presupuesto, because Tipo_docum is a short. The old checks also named a separate electronic remito constant. I still need to check which TipoDocum member corresponds to it, so that electronic remitos keep getting the same inversion as plain remitos in both places. The comment there still speaks of remitos, electronic remitos and presupuestos. The Remitos-case logic depends on that inversion: total and pending are flipped again there. Beyond the two cases, the fallback, its summary and the spelling of the type, the mapping helper is unchanged, and so is the rest of the loop beyond its type checks.

A test should pin down the mapping: Ventas gives Ventas, Compras gives Compras, and Remitos gives Todas. For rows, it should check that a presupuesto has its pending balance inverted for every report kind. It should also check that, in the Remitos report, a remito ends up with total and pending consistent with the earlier inversion being undone. Both plain and electronic remitos should be covered, so that the electronic one is not silently left out of the inversion.